The helper that turns a string-to-string dictionary into JSON writes its text by hand, with its own ", " and ": " separators. Its output should be exactly what LitJson produces for the same dictionary, so this helper cannot drift in format from other LitJson serialization.

JsonDumpsStrStrDcit currently starts a StringBuilder with "{" and loops over the entries. Before each entry after the first it appends ", ". Each key and value goes through LitJson.JsonMapper.ToJson on its own, joined by ": ", and a closing "}" ends the text. So escaping already comes from LitJson, but the object framing and spacing are our own. The result probably differs from the compact form LitJson writes for a dictionary.

The simplest fix is to hand the whole dictionary to LitJson.JsonMapper.ToJson. That drops the loop and the System.Text using. Entries should still follow the dictionary's enumeration order, and an empty dictionary should still give "{}". A null dictionary probably no longer throws in the loop and likely comes back as "null", which is worth confirming. Any caller or server code that compares this text exactly still needs a look. A test should pin the exact output for an empty dictionary, for two entries, and for keys and values with quotes or non-ASCII characters.